The torch trigger checks for a hard-coded layer number 9 when deciding whether an entering object should hide the torch light. If the layer setup changes, the torch silently stops reacting. It should compare against a configurable layer value instead of a magic number.

Right now both OnTriggerStay2D and OnTriggerExit2D compare colid.gameObject.layer against the literal 9. Both also skip objects whose name contains "secret". In the stay handler, a matching object with localScale.x above 0.3 turns light_var off. In the exit handler, a matching object turns it back on. The literal 9 is fragile: if the layer gets renumbered in the project, nothing in this class shows the dependency, and the two handlers could drift apart if only one is edited.

I'll compare both handlers against a field named secret. It is probably already declared earlier in the class, since no declaration comes with this change; I still need to confirm that, along with its type and its inspector value. It has to be an integer layer index, not a LayerMask, or the equality check breaks. Its value should be 9 so current behaviour holds. The name reads oddly next to the name check, but I'm leaving that check as it is. A test should confirm that an object on the configured layer toggles the light off and back on, and that objects named with "secret" are still ignored.